Cannon and question gems that take a random colour never come out in the sixth colour. Only five of the six colours ever appear, which skews the board. Random colour picks should be able to produce any of the six colours, so the gems reflect the full palette.

Right now `GetRandColor` in `Colors` sets its count to `allColors.Count - 1` and passes it to `UnityEngine.Random.Range(0, count)`. The int overload of `Range` already excludes the upper bound, so the subtraction drops one more index than it should, and `Color5` is never returned. The comment there even states this. The fix is to pass `allColors.Count` straight through, which covers every index once. I'm not switching to the float overload or clamping an inclusive bound, because the exclusive int form is exactly right here. Callers of `GetRandColor` probably need no change.

For the test, I want to pin down that all six colours are reachable. I seed `UnityEngine.Random` so the run is repeatable, draw a couple hundred colours into a set, and assert that the set equals `allColors`. Comparing sets checks both directions: no colour is missing, and nothing outside the palette shows up.